In the ladder editor form, the click handlers for the toolbar and watch-panel buttons are named as if they belonged to menu items (AddWatchMenu_Click, NewMenu_Click and so on), and the toolbar panel's paint handler is named DebugPanel_Paint. No menu exists behind these buttons, so the names mislead anyone who reads or tests the form. Each handler name should match the control it serves, with no change in behaviour.

Today the form's buttons, including AddWatchButton, DeleteWatchButton, ClearWatchesButton, NewButton, OpenButton, SaveButton and ParameterButton, hook their Click events to methods with a "Menu" suffix. ToolbarPanel paints through DebugPanel_Paint. These names probably date from an earlier layout. The mismatch makes code search and tests confusing. I am renaming each handler to the control_Event pattern: AddWatchButton_Click, DeleteWatchButton_Click, ClearWatchesButton_Click, NewButton_Click, OpenButton_Click, SaveButton_Click, ParameterButton_Click, CopyRowButton_Click, PasteRowButton_Click and ToolbarPanel_Paint. The method bodies stay as they are. The confirmation prompts and the EditMode guard on New, Open and Save are untouched. I am renaming rather than adding forwarding aliases, because aliases would keep the misleading names alive.

The designer wiring has to change in the same step, or the form won't compile. The tests are the quiet risk. The online tests call handlers by string name through reflection, so the compiler misses a stale name, and the call would probably fail only when the test runs. In the watch test I am updating the AddWatch, DeleteWatch and ClearWatch calls to the new names. Other tests and helpers that use the old names still need a search. The existing assertions should hold unchanged: the two watch rows appear after the adds, and the row count is zero after the clear.